When a file whose path contains spaces is opened through the Explorer shell extension, or a shortcut is saved that points at such a path, the path reaches the executable split into several arguments. The wanted outcome is that the clicked or saved path always arrives as a single argument, quoted, whatever it contains.

Right now the shell extension key's default value is the install directory plus the shortcut executable name followed by a bare %1. The shell substitutes the clicked file's path there, so a path like one under "Program Files" turns into several tokens. The saved shortcut has the same problem: its Arguments line holds the count and then the unquoted path, for example "3 /usr/bin/touch". I want to wrap %1 in double quotes in the registry value and quote the program path wherever the shortcut's arguments are built. Quoting where the string is written is simpler than trying to rejoin the tokens on the receiving side. Rejoining would be ambiguous when paths contain repeated spaces or when other arguments follow.

The drag 'n' drop shortcut carries only "1" and no path, so it stays as it is. The code that parses the arguments probably needs a look, to make sure it strips the quotes. The manager tests should pin the exact strings: the quoted "%1" in the registry command, and the path in double quotes after the count in the .lnk Arguments. The drag 'n' drop expectation stays unchanged.